The server socket error message reports the port under the wrong settings name, so a failed bind shows "Undefined" or a misleading value. Also, when no data server named XLABDS is registered, the lookup crashes with a null reference instead of skipping the client lookup gracefully. Both should behave sensibly.

When opening the server socket fails, the catch block logs the port by reading m_params.ParamString("dsport", "Undefined"). That key probably doesn't match the one the socket is actually configured from. The message should read "port", so the log shows the real value. I'll change only the key and keep the message text otherwise. I should still check that "port" is the name the listener reads its setting under.

Separately, the code calls m_DataServers.Find for xds_name "XLABDS" and reads xds_guid on the result directly. If no such row exists, Find returns null and the dereference throws. A null-conditional on the result hands Guid.TryParse a null, which makes it return false, so the dataServerClient branch is skipped. That is simpler than a separate null check and matches the intent of the existing if. A test should run with an xdataserver table lacking XLABDS and assert the process does not crash.